When a schedule has an unpaid break, the hours-missing figure for a worker who doesn't meet the schedule comes out wrong. The break length is subtracted from the shortfall, so being late or leaving early is partly or fully cancelled out. For example, with a 1 hour break, arriving an hour late currently shows no missing hours. The missing hours should reflect only the gap between the scheduled entry and exit times and the actual marks, whatever the break length. That keeps payroll deductions and the "no cumplió el horario" warnings consistent.

In the hours-calculation procedure there are three branches that set AV45MarHsFaltadas and add a warning to AV14sdtCalculoHoras.gxTpr_Avisos. The first covers a late arrival and early departure and uses the entry delay plus the exit shortfall. The second covers only an early departure, AV60SDTCronograma.gxTpr_Hmhsal1 minus AV9MarHSal1. The third covers a late entry with a late exit, AV8MarHIng1 minus gxTpr_Hmhing1. Each one also subtracts gxTpr_Hmdnduracion, the unpaid-break length. That is the bug. The break is already time the worker isn't paid for, and the lateness or early exit is measured against clock times that include it. So taking the break out again shrinks the shortfall, and it can make it zero or negative. With a 1 hour break and a worker arriving one hour late, the shortfall should be 1 but comes out 0.

The fix is to drop the break term from all three expressions and leave the time differences as they are. I'm not clamping at zero or moving the break deduction somewhere else in the calculation. Once the break is gone, the expressions can't go negative inside their branches, because the branch conditions already establish which direction each difference goes. I still need to check that worked hours elsewhere in the procedure handle the break on their own, so the break isn't counted in both places.

The test should use a schedule with gxTpr_Hmdnduracion set to 1 and marks of 9 to 17. It should assert the full hours vector, including a missing-hours value of 1, and then reset the break to 0 so the following cases are unaffected. Coverage for the early-departure branch and the late-entry/late-exit branch with a non-zero break would also be worth adding.